The LC toolkit's shared enums still use old all-caps member names such as EP_TRACE, WARNING and ERROR. Code should refer to them by their new descriptive names throughout, including the trace/log helper, so the toolkit keeps building and uses one consistent naming style.

The logging helper picks a LOG_CATEGORY for each message. It starts from EP_TRACE and switches to WARNING or ERROR only when the TraceLevel is Warning or Error. Each case also sets an errTxt suffix (" [WARNING]" or " [ERROR]") and a matching TraceEventType. LOG_CATEGORY now uses the names LogMessage, LogWarning and LogError, so the old names in this file have to be updated. The same renaming is happening in other files: TESTSTATUS moves to Passed, Failed and AbortedbyUser, and LCReplyData.ReplyType moves to ReplyError and ReplyTimeout.

The fix is a plain one-to-one swap. Only the enum member names change here. The switch logic, suffixes and trace levels stay as they are, so Info, Verbose and Off still fall through to the default category. I map EP_TRACE to LogMessage as the neutral default. A test should check that Warning produces LogWarning, Error produces LogError, and every other level produces LogMessage, with the suffixes unchanged. Any remaining references to the old names elsewhere probably still need a search.